Several test fixtures each copy the same login step: call the app's sign-up/login endpoint, then save the token, role and active grade to PlayerPrefs. The copies have drifted. One stores only the token, and one never advances a frame. I want a single shared login for tests so every fixture logs in the same way as the app does.

Right now ChallengeTests builds a SimpleJSON login object by hand. It starts LormelinApi.PostSignUpLogin on GameManager.Instance.lormelinApi with a callback that writes lormelin_pxjr_global_token, role and activeGrade, and then calls Engine.Frame(). BotTests, ActivitiesVideoTests and a couple of fixtures in the Tests namespace carry near-identical copies. One writes only the token, one has no Engine.Frame(), and ActivitiesVideoTests runs the coroutine on GameManager itself. I am putting one static helper on the shared World test class. It defaults to the lea.martin credentials, runs the call on lormelinApi, stores all three keys and advances one frame.

Making it a static on World fits, because the fixtures already use World.RunUntilScene. Each caller then drops its copy. ChallengeTests keeps its PlayerPrefs.Save(), Setup() and MainMenuScene boot after the call. The caller that used to store only the token will now also get role and activeGrade, which should be harmless. The ActivitiesVideoTests copy gains a frame advance. A test should check that after the login, MainMenuScene or HomeScene is still reached and the token is set.